The gas physical state's id is typed out as a literal GUID in several places that choose whether the acute inhalation unit label shows ppmV or mg/L. If one copy is mistyped or changes, the forms disagree. That id should be defined once and shared by every check.

Today each handler builds a new Guid from the literal "08FD0B76-B0F5-4B30-9ADA-F8FBD15C2F7A" and compares it with cbAcuteToxicityPhysicalState.SelectedValue. The physical state change handler does this, and so does the code that runs when LC50 mode is chosen, in this form and in the other form. The comments already say the places must be kept in step. The literal is what makes that fragile: nothing ties the copies together. Comparing by id is right, since the check then holds whatever language the state names are shown in, so I keep the comparison and only name the value. I add a static readonly GasPhysicalState Guid to Common, next to the other shared helpers like ValidateDecimal. I prefer that to a const string or a private field in each form, because one typed value is shared and the Equals call keeps its form.

Guid.Equals(object) still returns false for a null or non-Guid SelectedValue, so "no state" still shows mg/L. I should probably search the project for other copies of the literal. A test should pin down that the gas id shows ppmV, and that another state, or none, shows mg/L, in both places.